Deleting a controller device (CPU) today runs its cleanup steps with no transaction. If a later step fails, the earlier deletions stay applied and leave the data half-deleted. The whole delete should succeed or fail as one unit, and failures should be logged and reported back to the caller.

Right now DataLinkCPUBBusinessServiceImpl.DeleteCPU hands the param straight to CPUService.DeleteCPU. It has no transaction and no error handling. The comment in the data-link service says this directly: DeleteGroupList, DeleteConfig and the other cleanups run first, then the remote "/CPU/DeleteCPU" request. A throw at that point leaves the earlier cleanups in place. I will put the boundary in the business layer, not in CPUService. The business layer is where the unit of work belongs, and the lower service can then stay a plain sequence of steps.

I will inject ITransactionSqlSession under the "TransactionSqlSession" resource name. The delete call and Commit run inside BeginTransaction. On any exception I Rollback, log it with a NLog logger as "无法删除控制器设备", and rethrow, so callers still see the failure. The comment in the data-link service needs updating to say the transaction now covers those steps. It probably still needs a check that those steps actually use the same session. A test should force a failure in a later step and assert that the earlier deletions are rolled back and the exception propagates. It should also check that a successful delete commits.